The main form does not build or open. Form1 has no public constructor that sets up its controls. The state its existing methods rely on is not declared: the contact-word packing and the English/Turkish tooltip switch both depend on it. The designer hooks events to handler names the form class does not define. Launching the program through `new Form1()` needs to show the main window with both tabs and every picture and button image loaded. Until that works, nothing else about the tool can be used or tested.

Form1 currently holds the method that requires exactly eight checked contacts and packs one of two 16-bit words. It also holds the tooltip code that picks the UPS/ECO or KGK/EKO wording for `txt_mode`. Those methods probably read and write per-form state: the two contact words, the pending write's high and low bytes, a flag telling the timer to send, which word goes first, the language, and the device's free contacts. None of that state is declared. There is also no constructor. The designer side now declares `components`, `Dispose` and the controls, but `InitializeComponent` only runs if a constructor calls it.

I'll add a public parameterless constructor that calls `InitializeComponent`, because `Program.Main` and the test harness both create the form with `new Form1()`.

I'll declare the state as fields, each with a short comment so its meaning is fixed in one place:
- `role1` and `role2` hold items 0–15 and 16–31.
- `kontrol` set to 1 means the next `timer1` tick sends the pending write.
- `verust` and `veralt` are that write's bytes.
- `message` is an 8-byte buffer.
- `ilk` starts true, so a WRITE sends the low word first.
- `dil` being true means English. It defaults to false, so the form starts in Turkish.
- `kon` is a `long`, because register 8 × 65536 + register 9 can exceed `int` when register 8's top bit is set.

The designer subscribes to many handlers:
- the buttons, including the oddly named `button8_Click_1` and `button9_Click_1`
- `button_on_off`, `start_com`/`stop_com`, `read`, `clear`
- the two picture boxes and `bit23_fl`
- the two timers
- `Form1_Load` and `Form1_FormClosing`

I could strip those subscriptions from the designer file instead. But that file is regenerated by the designer, so edits there would not last. I'll define each handler in the form class with the exact name and signature the designer expects. `Form1_FormClosing` needs `FormClosingEventArgs`; the rest take `EventArgs`. The handlers start with empty bodies. Scope here is getting the window to build and open; their behaviour comes separately.

The window also depends on `Program`, and on the `Properties.Resources` class that serves the switch, arrow, battery, inverter, ok and yellow bitmaps. I still need to confirm that every image the designer assigns has a matching resource entry.

A test should open the form the way `Program` does and check three things:
- the tab control holds exactly `bit9_fl2` and `tabPage3`, in that order
- every PictureBox anywhere in the control tree has an image
- the `read` and `clear` buttons have background images

The handlers should stay private instance methods, so the harness can invoke them by name through reflection.